In ArmyLifePanel, the rank-range lookup keeps its upper bound for the current rank in a variable called `temp`. The name says nothing about its purpose, so the range check is hard to read. Rename it to state what it holds, with no change in behaviour.

The loop sets `temp` to 90 at first and then overwrites it on both branches. If `mNowRankLv` is not `RankConfigData.mArmyLifeMaxLv + 1`, it takes `mNowRankLv`. Otherwise it takes `mArmyLifeMaxLv`. It is then used as the upper bound in the test against `arrCfgMaxLv[i]`, while `mNowRankLv` is still tested against `arrCfgMinLv[i]`. The comment above explains the clamping, but a reader of the condition still sees only `temp`. That hides the fact that the two sides of the test use different values on purpose. I'll call it `upperRankLv`.

This is a local rename only. The initial 90, the branch condition, and the comparisons stay exactly as they are, including the case where a player one past the maximum rank still matches the last range. Nothing else in the file uses the name, so no other code changes. Existing behaviour is the test: the same `mMixRankLv`/`mMaxRankLv` for a rank inside a range and for `mArmyLifeMaxLv + 1`.